When a UW proposal suspense transfer is processed, the check lets it through if only one of the regular or top-up suspense balances covers its requested amount. The other balance can then be overdrawn. A transfer should go ahead only when both balances cover their respective amounts.

Inside the UW branch, the code compares DocSource.SuspenseAmountRegular against dt.TRANSFER_FROM_REG_AMOUNT and DocSource.SuspenseAmountTopUp against dt.TRANSFER_FROM_ADHOC_AMOUNT. It joins the two comparisons with OR, so one sufficient balance is enough to enter the block. The comment inside the block says both amounts are then subtracted from the stored balances. That means a short regular balance with a large top-up balance (or the reverse) still has both subtracted, and the short one goes negative. The guard should require both conditions, so the fix is to join them with AND.

Edge cases: if a transfer amount is zero, that comparison passes whenever the balance is non-negative, so a pure top-up or pure regular transfer still works. The comment warns that NVL treats an empty stored balance as 0, so a null balance can still turn negative. Whether the DocSource values can be null or stale next to the stored ones needs a look. Also what the else path does when the guard fails. Tests should cover: only regular sufficient is rejected; only top-up sufficient is rejected; both sufficient proceeds; exact-equal amounts proceed.